The XML doc comments on MediaExtensions mix Chinese characters into Korean text ("支持된 媒體 포맷"), so they read awkwardly and show as broken text in IntelliSense. They should be rewritten as natural, fully Korean descriptions of the supported media formats.

The MediaExtensions class declares four static readonly string arrays, Video, Image, Music and Frame, each listing the file extensions the app accepts. Each of these, plus the class itself, carries a summary comment that starts with "支持된", a Chinese verb with a Korean suffix tacked on. The class summary also writes "媒體" in Hanja. A Korean reader has to guess what these mean, and the tooltips look broken. The cause is only the wording. The arrays themselves are fine.

I plan to replace "支持된" with "지원되는" and "媒體" with "미디어" in all five summaries. I'll keep "동영상", "사진", "음악" and "프레임 포맷" as they are so the comments stay parallel. This touches comments only. The extension lists, member names and visibility all stay the same, so behavior can't change and no test is needed beyond a normal build. Similar mixed-script comments may exist elsewhere in the project and are probably worth a quick search.